Client nodes have no way to report which person they detected, and administrators have nowhere to see such sightings. We want nodes to post a personnel name, and staff to browse these reports, newest first, with the reporting node, its client, area and area item.

Today the DbContext exposes areas, area items, clients and client nodes, but nothing for what a node observes. Any service that stores node reports needs a table for them, so I add a Records DbSet of PersonnelMonitoringRecord to PersonnelMonitoringDbContext, next to Clients and ClientNodes. I also import the Records namespace. The record holds only its id, the node id, the personnel name and a creation time. The names of the client, area and item come from joins at query time rather than being copied in, so a rename shows up in older reports too.

The record service, the API controller and the list page rely on this set, and the schema probably needs a migration or a recreated test database. Tests should check that reports list newest first with the joined names. They should also check that a report from an unknown node is refused and stores nothing, since the service first calls SingleAsync on the node.